This part of StationForm no longer builds against the current core of the form. It still uses the old tab and gallery navigation, the old Job fields (actions.retry, actions.cleanup, jobType and similar), the old update-check, download and install calls, and helper names that the core has since renamed. The result is that the whole project fails to compile. I want this code to build again and to use the core's existing behaviour for the guide, job selection, archive and storage refresh, scoped clearing and updates. The form the user sees must behave the same as it does now.

At the moment this part of the form is built around an older model of the window. LaunchGuideClick moves between a tabs control and a gallery button. It calls SwitchCampaign(tabs.TabPages[1]) and ResumeCampaignButton and reads selectedPrinter.displayName, and JobSelected checks tabs.SelectedTab == settingsTab. The job actions read an actions object on Job: actions.cancel, actions.cleanup, actions.retry and actions.confirmPrinted, plus cancellationRequested and jobType. The update code goes through Controllers.StationSigned and Controllers.StationSignedFiles and then calls StationUpdates.MarkChecked, Show, DownloadAndVerify and Install. The core no longer offers these shapes, so the file does not compile.

The core already has its own versions of most of this: SelectSection, SelectedIndexChanged, RefreshArchiveAsync, RefreshStorageAsync, ClearCampaign, RefreshJobs, RefreshPrinters, RefreshConnection, TestSheetClicked and UpdatePrintModeUi. Rewriting each old body against the new model would copy logic that already lives in the core and would give two behaviours that can drift apart. So I keep each handler name (LaunchGuideClick, JobSelected, RefreshArchive, RefreshStorage, ClearScoped) as a one-line forwarder to the core method. The old bodies stay under a Legacy suffix, and I change only enough inside them to compile. Per the comment in the companion stub file, nothing attaches these variants, so that file only has to provide their missing names.

Most of the compile fixes are mechanical. Where the old code switched tabs, I call SelectSection(true) or SelectSection(false). The printer label reads selectedPrinter.name. The settings check becomes settingsTab.Visible. The job flags map to canCancelSpool plus an empty spoolCancelRequestedAt, and to canDelete, canRetry, canMarkPrinted and kind == "bulk". StorageStatus and DeleteSelection lose their API argument. When a refresh fails, the job list is now cleared by setting currentJobs to an empty array and calling RenderJobs() with no arguments, because that is how the core renders.

The update path takes the most care. The check becomes StationUpdates.CheckAsync(lifetime.Token), and the result is set to null unless IsNewer says it is newer. That keeps the "Эта версия уже актуальна" message path working. The MarkChecked and Show calls go away, since they belong to the old update helper. Installing becomes DownloadAsync followed by VerifyInstallerAsync on the returned file, then InstallUpdate(file). The 400 ms pause before Close stays. The IsDisposed check after the awaited check also stays, so a form that closes mid-check still returns early.

At the end of the file I add small aliases for names the legacy bodies still use: StationTitle, LocalizeException, CurrentSelection, RefreshState, LoadPrinters, RefreshStationStatus, PrintTest, OpenPrintPaperPicker and UpdateAutomaticPrintingControls. I also add properties that map archiveRefreshId, suppressSync and suppressArchiveUpdate onto the core's fields. These go next to the bodies that need them rather than into the core. The sibling partial file needs the same kind of treatment, for example a Str helper, JsonText, RequestNoContent and forwarders for TestSheetClick and ToggleAutoPrintClick. The new stub partial supplies fields and nested Controllers and Library types that throw NotSupportedException. I still need to check that none of those stubs collide with members the core already declares.

Testing should first confirm that the project builds. After that it should confirm that the live handlers reach the core. Clicking the guide should open the core wizard through ShowWizard(false). Changing the job selection should run SelectedIndexChanged. RefreshArchive and RefreshStorage should await the core tasks, and the force flag should be passed through. For updates, a check that finds no newer manifest should show the "already current" message and nothing else, and a newer manifest should go through download, verification and install, in that order.